Reconciliation after a lost connection can attach the wrong terminal result to a payment. When a sale drops mid-flight and we reconnect, we take whatever transaction the terminal reports as "last" and treat it as ours, with no check that it belongs to this sale. That can mark a payment approved or declined based on an unrelated transaction, and a refund or void can inherit a sale's result. Crash recovery has a related problem: several pending records with the same amount can all resolve against one terminal transaction. Separately, an auto-reconnect loop is seen as finished while it is still running, so callers stop waiting for it. Each payment should be reconciled only against its own terminal transaction.

Three separate weaknesses share one theme: a result from the terminal gets attributed to something it does not belong to. The most serious is in the reconnect path during a sale. After reconnecting, the code calls QueryLastTransaction and, if HasTransactions is true, takes Transactions[0] and reads its AuthResult. There is no amount check and no identity check, and the comment there admits it. If the terminal's last transaction is from an earlier sale, from another app, or from a refund, we report that outcome for the current payment.

The sale already generates a fresh Guid for pay.LocalPaymentId before sending. That is exactly the identifier we need, and the TransactionDto in the report carries a LocalPaymentId, so I will keep the value in a field next to _currentCorrelationId and require the first reported transaction's LocalPaymentId to equal it before using it. Matching on amount, as recovery does, is weaker and would still confuse two equal sales. Refund and Void send no LocalPaymentId, so both should reset the field to null when they start. A refund or void that loses its connection then never reconciles against the terminal's last transaction, and it cannot pick up a previous sale's id. I am less sure how the field behaves after a sale completes. The next sale overwrites it, and refund and void clear it, so a stale value should not match anything unrelated. Whether anything else reaches that reconnect path with a leftover value still needs a look.

In RecoverPendingTransactions, each pending record is matched to the first reported transaction whose PaymentAmount or RequestedAmount equals the record's amount, converted to decimal. With two pending records of the same amount, both resolve to the same terminal transaction. I will track the transactions already matched in this pass and skip them. It is tempting to match on LocalPaymentId here too, but I would first need to check whether PendingTransaction stores it, and the persisted format may not have it. Keeping the amount match and making matches one-to-one is the smaller fix. It relies on TransactionDto equality: reference equality is fine, but if the type has value equality, two identical entries would count as one. That needs checking.

The reconnect method clears _isReconnecting in its finally block on every exit. When it runs as part of an auto-reconnect loop, each attempt clears the flag while the loop is still going, so other callers think reconnecting is over and race with the loop. I will clear it in finally only when isAutoReconnect is false. The loop must then clear it when it ends, including on cancellation and on exceptions. I need to confirm that the loop does this on every exit path, otherwise the flag stays set for good.

Tests should cover these cases. A sale that loses its connection, where the terminal reports a last transaction with a different LocalPaymentId, must not be resolved from it. The same case with a matching id must be resolved. A refund or void with a lost connection must not pick up the terminal's last transaction. Two pending records with equal amounts and two reported transactions should pair one-to-one, and with a single reported transaction only one record should resolve. Finally, _isReconnecting should stay true between auto-reconnect attempts and become false once the loop stops.